The MOBA fake room title still fetches its text through an instance localization call on the root, which the other views have moved away from. I need a static way to get localized text whose named placeholders are filled from a set of values and from key/replacement pairs, such as the champion name.

LocalizationManager already has static helpers that format an id with a single value bound to the argument "0". Nothing there accepts several named placeholders, though. The fake room title binds a key (the selected champion name) to a replacement (the champion's name) and passes null for the other values, so it cannot move over yet. I am adding a static overload that takes an optional dictionary of values plus optional parallel arrays of keys and replacements. It merges them into one parameter dictionary and hands that to GameApplication.Instance.World.Localization.Get. Because the pairs are written after the dictionary, a key that appears in both ends up with its replacement. That keeps the call shape of the old getLocalizedText, so callers only swap the receiver and the method name.

A null dictionary and null keys both have to work. The title call uses exactly that combination of null values and arrays. The loop assumes replacements has at least as many entries as keys. The MOBA menu now calls this helper and reads the selected champion name from MultiplayerBridge.CurrentPlayer. A test should check that placeholders from both sources are filled, that a pair overrides a dictionary entry with the same key, and that null inputs still return the plain text.